The clear and fail tests carry prefixes like "J8_" and "J9_" in their names. These look like leftover tracking codes and mean nothing to someone reading the test list. The names should describe only the behaviour under test, so failures are easy to read and the naming is consistent.

In ClearFailTests, two test methods start with short codes. J8_ is on the one checking that reaching the goal opens the clear popup, saves, and that Next opens the next stage. J9_ is on the one checking that falling off opens the failed popup with its ad, and that Retry stops the run. The rest of each name already says what the test covers, so the prefix adds nothing, and it is unclear what the codes refer to. I am dropping the prefix and keeping the descriptive part exactly as it is, rather than rewording the names, to keep this a pure rename.

The bodies stay untouched. Each still opens a Player and calls Save(10), so behaviour and coverage are unchanged. xUnit finds tests through [Fact], not by name, so nothing else needs to change for discovery. Any filters, CI settings or docs that mention the old prefixed names probably need updating, and I'll search the project for "J8_" and "J9_". Other test files may use the same prefix style and should get the same cleanup.